The CAE availability report code is full of explicit casts that do nothing, such as wrapping a long subtraction in (long) before storing the remaining-CAE count. They clutter the code and hide where a conversion really matters. Remove them without changing any computed value.

When it builds each SdtCAES_Reportados_CAES_ReportadosItem, the loop sets gxTpr_Faltan to (long)(P00082_A178CAENroHasta[0] - P00082_A179CAEUltimoNro[0]). The cursor columns are probably already long, so the subtraction yields a long and the cast is a no-op. Even if they were a narrower integer type, the cast applies after the subtraction, so it never guarded against overflow. Dropping it and relying on the implicit assignment gives the same value. The (short) on gxTpr_Dias is a real narrowing from AV14Dias, so I leave that one alone.

The same cleanup applies elsewhere: the (string) around GetMessage, the (decimal) arguments to StringUtil.Str, the (int) on the AV60GXV1 increment, and the (long) on the MailMensajeId + 1 computation. Each should compile without a new implicit-conversion error. A test should check that Faltan still equals NroHasta minus UltimoNro and that the report line still formats it in 10 columns.